A RefreshState request sent with specific user IDs, such as a DND refresh, should carry those IDs in its serialized body. Today nothing checks that they reach the server, and serialization may not work at all. Refreshes need to target the right users.

The existing test builds a RefreshStateRequests for RefreshDNDState, sends it through the Proxy, and only checks that the path is "/RefreshState/DND". It never sets UserIds and never looks at the body. XmlSerializer needs a constructor without arguments. RefreshStateRequests probably has only the one that takes a RefreshStateType, so writing the body likely fails or gets skipped. I'll add a private parameterless constructor that calls base(ZyBWRequestType.RefreshState). Keeping it private lets the serializer use it without letting callers build a request that has no refresh type. I still need to check that private is enough for how this project serializes.

The test should set UserIds to a list with "user1", send the request, keep the path check, and parse proxy.Body as XML. It should then assert that UserIds holds a string element equal to "user1". That pins down both that the body serializes and the element names the server gets.